The crafting grid class is hard to read and maintain. Many locals have meaningless names such as num, flag, flag2, itemValue2, itemStack3, skill2, skill3, room2 and num6. Several arithmetic lines carry redundant casts that hide the intent. The crafting, repair, quality and output-placement logic here is intricate, so these names make every review and bug hunt slower than it should be. I want the class to read clearly, with descriptive local names and no needless casts. Crafting times, quality rolls, repair amounts and item transfers must behave exactly as they do today.

The class currently works, but its locals tell me nothing. GetModifiedRecipeTime stores the recipe time in num, halves it when the CraftTimer stat is 2 and zeroes it when the stat is 0. The output routine walks the grid with itemValue2 and itemValue3 for parts and attachments, and builds a new attachments array called array. It computes quality through skill2 in one place and skill3 in another. The clear routine uses flag2 to mean "this slot is an ingredient" and flag for a transfer result nobody reads. The repair path uses itemStack2, itemStack3 and a loop index num6 over Parts. Reading any of these means reconstructing the meaning from usage each time. My goal is to rename each local to what it holds, with no change in behaviour.

The renames follow what each value is. num becomes craftTime in the timing method, timeLeft in updateTotalTimeLeft and outputCount for the out parameter of GetCraftableRecipe. itemValue2 becomes partValue, itemValue3 becomes slotValue and array becomes attachments. skill2 and skill3 both become skill. flag2 becomes isIngredient and flag becomes transferred. text and forId become itemName and itemClass, the loop copies become outputStack, slotStack, stackCopy and toolStack, num6 becomes partIdx, and room2 becomes room. I am leaving the unused transferred results in place rather than dropping them, to keep the call shape identical. Removing them is a separate question.

Several casts can go because C# already does the same conversion implicitly. Quality is a float assigned from an int expression, so the explicit (float) around it adds nothing, and the later (int)quality clamp is unaffected. In updateTotalTimeLeft and the TotalLeftToCraft multiplications, int times float already promotes to float. So (getTotalLeftToCraft() - 1) * GetModifiedRecipeTime() produces the same value without the cast. Math.Truncate gets a float quotient that widens to double implicitly, so the (double) wrapper can go too. I am also inlining the one-shot CraftingGrid temp into new CraftingGrid(...).Remove(...), since nothing else refers to it.

The main risk is name collisions, because C# rejects a local that reuses a name already declared in an enclosing scope. Collapsing skill2 and skill3 into skill is only legal if no skill is declared higher up in that method. The same check applies to itemStack in the quick-access foreach, which probably sits beside an earlier loop using the same name. It also applies to room, itemClass and slotStack. I need to confirm each one compiles rather than assume it; sibling blocks are fine, but enclosing ones are not. The two skill blocks must still keep their separate itemClass locals.

Nothing outside this class should need to change. Every rename is local, and no member, signature or serialized field is touched. I still want to search the project for reflection or string-based lookups against this class, just to be sure.

For tests, the behaviour to lock down is numeric. GetModifiedRecipeTime should return -1 with no recipe, 0 when CraftTimer is 0 and half the recipe time when it is 2. The time label in updateTotalTimeLeft should format the same minutes and seconds as before. Quality should land on the same clamped value for a given skill level and percent, and repair should reduce part UseTimes by the same amount. Batch crafting should also still compute craftCount from the overshoot of timeToNextCraft, clamped to TotalLeftToCraft.